The doc comments on UnityDownloadTexture, the texture-by-URL downloader, are written in Chinese, so readers who don't read Chinese can't follow what the class or its callback does. They should be in English, with the same meaning and no change in behaviour.

UnityDownloadTexture has two Chinese doc comments. The class summary says it downloads textures by URL and caches them, downloading a given URL only once until clearTextureByURL is called. The summary on DownloadTextureByURL gives the callback's argument order as (url, isError, texture, obj) and ends in a full-width full stop. I want both in English without changing their meaning. I'll keep the point that a URL is downloaded once until clearTextureByURL drops it, because that is the contract callers rely on. The callback argument names stay as they are, and only the full stop becomes ASCII.

The related download and shared-state classes are getting the same translation, so the wording should read consistently across them. No code in this file changes, so there is no behaviour to test. A build to confirm the XML doc comments are still well formed is enough.